When a database's settings appear in the property grid, internal members like its table list, its settings pane control and the inherited table show up next to real options. Users should see only meaningful settings. Those plumbing members should be hidden from the grid and still work in code.

The Database object is probably shown in a PropertyGrid, and the grid lists every public property by default. Tables is a List of Table, Control is a WinForms Control, and Inherit is a Table, so the grid shows them as noisy expandable or uneditable entries. Control and Inherit already carry XmlIgnore, which keeps them out of saved projects. That attribute has no effect on the designer, though. I mark all three Browsable(false) from System.ComponentModel. I add it to the existing XmlIgnore lists so serialization stays as it is, and Tables is still serialized. Making them non-public or moving them off the object would break the code and XML that use them, so an attribute is the least intrusive fix.

Unique and the other real settings keep showing. A test could read the type's properties through TypeDescriptor and check that Tables, Control and Inherit are not browsable while Unique is. It should also check that XML round-tripping still includes Tables.